In the Trados contractor property getter, the local list that collects matching contractors is named `criteria`, which is misleading because it holds Contractor objects and not filter criteria. Readers should see from the name what the list holds, with the property's behaviour left exactly as it is.

The getter builds a BindingList<Contractor>, queries objectSpace for ContractorLanguage records whose Contractor is non-null and whose Language equals languagePair, takes the distinct contractors ordered by FullName, adds them with AddRange when any exist, and returns the list. The variable is called `criteria`, which suggests a filter expression, probably because the code was adapted from elsewhere. Anyone maintaining this could easily assume the list is a criteria object handed to a filter or lookup, when it is really the result set.

I am renaming it to `contractors` at its declaration, at the AddRange call and at the return. This is a local variable, so nothing outside the getter refers to it and nothing else needs to change. The query, the null handling and the ordering stay as they are. Because behaviour does not change, no new test is needed, and any existing tests of this property should pass unchanged.